The task runner resolves report table names through its own `ManagerFunctions.GetTableNames`. The main application resolves them through `FunctionsOfMA`, which many IxneVio files bring in with a `MailboxPermission.FunctionsOfMA` alias. This gives two routes to the same lookup, and they can drift apart. A scheduled report could then read different tables from the same report run by hand.

The goal is for the task runner to resolve table names from the same place as the rest of the product. The helper should live under the IxneVio namespace, with no per-file alias, so scheduled and interactive reports always agree.

In this runner, `GetTableNames` is called in three places, each time with `Valuestore.ReportId`, `ReportCategory` and `ReportName`, and each time the result comes back through an `out` list. The first call is on the email-filter path, which then appends "CommonGridForSecurityReport" to pick up group membership. The second is the mailbox, user, mail item, group, contact, public folder, security and SharePoint category branch. The third is the Other, mailboxstats1 and license category branch. All three go through `ManagerFunctions`, while the main application goes through `FunctionsOfMA`. `FunctionsOfMA` is now moving to live under IxneVio itself, so the `using FunctionsOfMA = MailboxPermission.FunctionsOfMA` alias is being dropped from the IxneVio files.

I point all three calls at `IxneVio.FunctionsOfMA.GetTableNames` and write the namespace out in full. I don't add a using directive because this file sits in the ManagerTaskRunner namespace, and the qualified name makes it clear which helper is meant. Writing the name out also avoids a clash with whatever `ManagerFunctions` still exposes. I don't keep `ManagerFunctions` as a thin forwarder either: that would leave two entry points, and removing the second one is the point of the change. The signature has to stay the same, with three values in and the list out. The appended consolidated-table entry and the loops over `arTable` stay exactly as they are.

Several things still need checking. The project reference from the task runner to the IxneVio assembly needs a look. So does the question of whether `ManagerFunctions.GetTableNames` has any other callers. It is also unclear whether every category string, such as "license2" or "SharepointOneDriveReport", maps to the same tables in the IxneVio version. A test should run each category branch with a known report and check that the table list matches what the interactive report uses. It should also confirm that the email path still ends with the consolidated grid table.